Log calls across the views pass bare numeric severity levels (1, 2, 4, 8, 16) to Ptp.Log. A reader cannot tell which number means info, error or trace without looking up the logger, and a mistyped number goes unnoticed. Calls should name their severity so the log level is obvious at the call site. Logging behaviour and output must stay the same.

In this file the battery and SD card paths call Ptp.Log with 4 before each query and with 16 when the call returns something other than 0x2001. Related views also use 1, 2 and 8. The mapping is probably trace 1, debug 2, info 4, warning 8, error 16. I want to replace every literal with a named level from Ptp: LOG_LEVEL_TRACE, LOG_LEVEL_DEBUG, LOG_LEVEL_INFO, LOG_LEVEL_WARNING and LOG_LEVEL_ERROR. I don't want a local enum or per-file constants, because every view would end up with its own copy. If the levels already exist on Ptp I reuse them. If not, I add them there with exactly the current numeric values, so nothing that filters on the number changes behaviour.

The same edit applies to the image download control, the view model loader, the image format control and the timer control. Only the first argument changes. Messages, the extra line-number and context arguments, and control flow stay as they are. The 0x2001 and 8193 comparisons in these files are separate magic numbers and out of scope here. A test should check that each named constant equals its old literal, and that the logger still filters messages at a given threshold the same way as before.